The obsolete two-argument constructors on the Policy API classes, PolicyLoadBalancerApi among them, chain to another constructor with a redundant cast of null to HttpClientHandler. It adds noise and probably trips redundant-cast warnings. It should read cleanly and behave exactly as before.

The obsolete constructor taking a client and a handler ignores the handler. It forwards to the three-argument constructor as this(client, (String)null, (HttpClientHandler)null). The String cast on the second argument probably matters for picking the overload. The HttpClientHandler cast on the third is redundant if only one candidate remains once the second argument is typed. I want to drop only that third cast and keep the (String)null, so the target constructor and the null handler stay the same. The sibling API classes have the same pattern, and I'll clean them the same way, along with the (object) casts around query parameter values.

The risk is overload resolution. If any class has another three-argument constructor whose third parameter is a different reference type, a bare null becomes ambiguous. I still need to check that each class compiles. A test should pin down that the obsolete constructor still builds an instance with a null handler.